The RadPanelBar builder dialog in the design-time editor still uses tab strip vocabulary internally. Its load handler, the recursive tree-building helper, the add-root and add-child click handlers and several locals are named after tabs or RadTabStrip, although the form edits RadPanelItem objects. This makes the code misleading to read and search, and it suggests a copy of the tab strip editor that was never adapted. I want the internal names in this form to speak of panel items and the panelbar editor, with no change at all in what the dialog does for designers.

Right now the form wires its Load event to RadTabStripEditorForm_Load. That handler calls CreateNodesFromTabs on panelbar.Items to fill the tree, and CreateNodesFromTabs calls itself for each item's children, tagging every TreeNode with its RadPanelItem. The two add buttons are already named addRootItemButton and addChildItemButton, but their Click events go to handlers named addRootTabButton_Click and addChildTabButton_Click. Inside the child handler the selected node's tag sits in a local called selectedTabItem. The remove path keeps the parent's children in a local called tabs. Every one of these names holds RadPanelItem or RadPanelItemCollection values, and the form's Name is set to "RadPanelbarEditorForm", so the tab wording is just left over.

The cause is naming drift. Nothing is functionally broken, but anyone following the Load path or the button wiring has to translate "tab" into "panel item" in their head. Searching for panel item handling also misses these methods.

I'll rename in place rather than pull shared logic out with a tab strip editor. The hierarchy code here is typed to RadPanelItemCollection, so any shared version would need generics or an abstraction. That is well beyond a naming cleanup.

The new names follow the controls and types they serve. CreateNodesFromItems matches the items parameter. addRootItemButton_Click and addChildItemButton_Click match the button fields. RadPanelbarEditorForm_Load matches the Name string the form already uses, including its spelling of "Panelbar". The locals become selectedItem and items.

All of these are private members and locals, so renaming them cannot break callers outside the class. Still, I have to update every reference inside it. That means the recursive call inside CreateNodesFromItems, the call from the load handler, and the three event subscriptions in the initialization method. A missed subscription would be a compile error, not a silent failure, because the old method names stop existing.

The bodies stay the same. The child handler still returns early when no node is selected. The child text is still "Child RadPanelItem " plus the count after the add. The remove branch still removes from the parent item's Items before removing the tree node. I also need to make sure the local named items in the remove branch doesn't shadow another name in that method.

One risk is a designer-generated partial or a .resx that refers to the old handler names. Any such reference would probably show up as a build error, but it is worth a quick search across the project for RadTabStripEditorForm_Load and addRootTabButton_Click.

As for tests, behaviour is the only thing that matters, since nobody can observe private names. A check would open the form against a panelbar with nested items and confirm the tree mirrors the hierarchy with the correct Tag on each node. It would then confirm that adding a root, adding a child and removing a node still change both the tree and panelbar.Items the same way as before.